On the Daily Payment report, selecting several batch years in the batch list only partly works. The semester list and the degree list are built from just the last ticked batch, so degrees and semesters that belong only to the other ticked batches never appear. In some cases the semester list also leaves out semester 1. Both lists should reflect every selected batch, and the semester choices should run all the way down to semester 1. Otherwise users cannot filter payments for multi-batch selections or for first-semester students.

The semester binding walks `cbl_batch` and assigns each selected item's text to `batch`. Each assignment overwrites the last, so only the final selected batch survives. That single value goes into the query as `@batchYear` with `batch_year=@batchYear`. The degree binding has the same flaw: it concatenates `Convert.ToString(batch)` into `r.batch_year='...'`. Selecting, say, three batches therefore gives lists for one batch only. Separately, several branches that fill `cbl_sem` by hand add items down to "2" and stop, so semester 1 is never offered there.

For the semester query I want to stay with the parameterised style it already uses. While looping over `cbl_batch` I'll build a suffix of placeholder names, `@batchYear` plus the item index, one for each selected item, and then put them into an `in (...)` clause. A second loop adds one parameter per selected item under the same name, so every placeholder has a value. The existing `@batchYear` stays as the first element, bound to the last selected batch. It duplicates one of the indexed parameters, which does no harm inside an IN list, and it keeps the query valid even when the suffix is empty. I'd rather not build the IN list from raw text in this query, because it is already parameterised.

Once more than one batch matches, the query can return several distinct `ndurations`/`first_year_nonsemester` rows where it used to return one. The code after it probably reads the first row of `dt` to decide how many semesters to list. So I'll add `order by ndurations desc`, which puts the longest duration first and makes the semester list cover the longest course among the selected batches. I still need to look at how `dt` is consumed further down, to confirm it really uses the first row and not something that now breaks with several rows.

The degree query already builds its SQL by string concatenation through `d2.select_method_wo_parameter`. There the simplest consistent fix is to swap the single-value comparison for `r.batch_year in (" + getcblvalue(cbl_batch) + ")`. I need to check what `getcblvalue` returns: quoted, comma-separated selected values would suit `batch_year`. I also need to know what it returns when nothing is ticked, because an empty `in ()` is a syntax error. The semester query copes with no selection only as well as `batch` does when no item is selected, so that also still needs a look where `batch` is initialised.

The missing semester is a plain omission. In each of the hand-built branches that stop at "2", I'll add a "1" item after it, so the order stays descending and the existing select-all loop that follows picks it up.

For testing, I'd tick two batch years whose courses have different durations. The semester list should then span the longer duration and include semester 1, and the degree list should show degrees registered under either batch. With a single batch ticked, the degree list should match what it showed before, while the semester list should now also offer semester 1 in those branches. It is also worth trying the case where no batch is selected, to see how both queries behave.